The rounding settings page, like other settings pages and money/tax slices, names guard and setting-change verdicts in ways that no longer match the shared definitions. This breaks the build and obscures meaning. All callers should use one consistent set of verdict names.

In the rounding save loop, the code treats any guard verdict other than `Allowed` as a refusal. Within that, it counts `Denied` as a permission refusal and sets `licenceLocked` for `LicenceRequired`. Only after that does it read `Result` and switch on `Changed`, with `NoChange` falling through so the row also commits. The other callers drifted separately. Success is spelled `Allowed`, `Ok` or `Applied`, and permission refusal is `Denied` or `Forbidden`. The shared names are `Executed`, `PermissionDenied`, `LicenceLocked`, `Applied` and `NoChange`. I align the call sites to those names rather than adding alias members, because aliases would let the spellings keep diverging.

The behaviour must not move. Refusals are still counted before `Result` is read, and `NoChange` still commits alongside `Applied`. The same sweep covers the other settings pages, the supplier money and tax-rate slices, and, probably, the `SettingSpec` named arguments and `StoreCreditExpiryKind.None` in returns. Tests should pin down three things: a permission denial increments `permissionRefusals`, a licence lock sets the flag, and a no-change result commits the row.